A newly created StripGauge does not start out matching the defaults its properties advertise. Its fields do not begin at each property's DefaultValue, and the pens and brushes that some setters change may not exist yet when those setters first run. A freshly placed gauge should draw correctly at its documented defaults and accept property changes right away. The designer and the demo form depend on that.

The control has no constructor of its own in this region, so its fields start at whatever the language gives them: zeros, Nothing and empty colours. The DefaultValue attributes on the properties describe values such as a Value of 10, a Range of 100 and an orange pointer, but nothing assigns them. The designer then treats those values as "default" and does not serialize them, so a gauge can come up blank or with zero-sized ticks. Setters that update PointerPen, HubBrush, FillBrush or PatternBrush would also be working on objects that were probably never created. I plan to add a Public Sub New that calls InitializeComponent and then writes the backing fields directly. I am not going through the property setters, because they change the pens and brushes and may redraw, and I want those objects built only once, at the end, from the final colours and width.

PointerColor2 is derived by adding 128 to each RGB channel mod 256 while keeping alpha. PatternBrush reads myPointerpattern, which I leave at its field default, so the enum's zero value has to be an acceptable hatch style. Still to do: keep these literals in step with the DefaultValue attributes, since a later edit to one will silently break the other. The demo form's comments and its assignment of PointerStyle should also get a look. A test should construct the gauge and check each property against its DefaultValue attribute, and should check that setting PointerColor or PointerWidth immediately after construction does not throw.